Several methods in the ToPC namespace declare local variables that are never used, such as vSql, bError and bTransaction. They add noise and compiler warnings about unused locals. These should be cleaned up so the warnings go away and the code is easier to read, with no change in behaviour.

In this file, three methods that switch on cDatabase.pGetParValue("CFGERPCode") each declare locals they never touch. The first declares bError, vSql and bTransaction. The two others each declare vSql initialised to an empty string. These are probably left over from earlier SQL-building logic, and the compiler flags them as unused. The same kind of leftovers exist elsewhere in ToPC, for example sIcon, sSMTPAttachment, sResult and bLock, and I am clearing those in the same pass.

I am deleting the declarations outright rather than using them or suppressing the warnings, because nothing reads them. Before removing each one, I still need to confirm there is no later use further down the method, such as vSql being assigned inside a case branch. If there were, the build would break. bLock is a special case: it is assigned once, so that assignment has to go along with its declaration. Behaviour stays the same, so there is nothing new to test. A clean build without unused-variable warnings is the check.